When packages (bultos) are deleted from a shipment, their per-agency cost rows stay in the database. Those orphaned rows still count towards the shipment's agency totals, so the total shown no longer matches the packages that remain. Deleting packages should also remove their agency costs.

The delete routine already clears dependent data for the selected packages. It deletes from prts_porcentajecostebulto by the ids in rowIndexList, then deletes from prts_bultos. Nothing touches prts_coste_bulto_ag, which is keyed by id_bulto. Those rows survive, and whatever sums them for the agency totals still includes the deleted packages. The fix is one more delete between the two existing ones, filtered on the same id list. It runs before the package rows go away, which fits the order the other dependents use.

For the new statement I use a MySqlCommand on cnx.conexion with one parameter per id, rather than the concatenated string that manipuladorDatos takes. I leave the existing statements as they are. The test should give each package a cost row and delete package 2. Then it should assert that only rows 1 and 3 remain in prts_coste_bulto_ag. It should also check that leaving the grid shows the MRW 19:00 total as 4,00, the sum of the remaining packages' costs (1 + 3).